The guard passes a string down its scan and reporting paths, and it is called "nearbyContext" everywhere. Its value is only ever "game-foreground" or "game-running", so it describes the game's state and has nothing to do with anything "nearby". The name misleads anyone reading the input-behaviour reporting or the scan loop. I want the parameter and local named for what they actually carry, consistently across the worker and the input monitor. Behaviour and the values sent to the API must not change.

At present, GuardWorker computes `nearbyContext` as "game-foreground" when the game is in the foreground and "game-running" otherwise. It threads that value through FlushReportsAsync on InputBehaviorMonitor, the per-process checks, and PostProcessScanSummaryAsync. Inside InputBehaviorMonitor, FlushReportsAsync hands it to ReportAsync for both the injected-input and automation-timing cases. ReportAsync forwards it to PostInputBehaviorAsync next to the correlation snapshot. The value never says anything about nearby processes, so "nearby" is wrong and the simpler `context` reads truthfully.

I'm limiting this to a straight rename of the parameter and local to `context`, with no change to its type or values. An enum or a more specific name like gameState would be more expressive. But it would ripple into the API client signatures and possibly the wire format, which isn't the goal here. The rename has to cover every place in this class: the FlushReportsAsync and ReportAsync parameters, both ReportAsync call sites, and the PostInputBehaviorAsync call inside ReportAsync. It also has to be matched in GuardWorker, at the local, the helper method's parameter and every call site. Names have to line up, and nothing else should move. I'll also check whether the API client methods name their parameter `nearbyContext`; that is probably worth aligning later but isn't required now. Since the worker already has a local called `snapshot` for session state, I'll rename that to `session` while I'm there so "snapshot" isn't overloaded next to the correlation snapshot. I'll also fix the garbled comment in Main about the pending-launcher mode.

This is purely a rename, so existing tests should pass unchanged. If there is coverage, it should pin down that PostInputBehaviorAsync and PostProcessScanSummaryAsync still receive "game-foreground" or "game-running" according to foreground state.